The seeding loop that links an application feature to its menus keeps each lookup result in a one-letter local named `e`. This makes the code hard to read and review. The variable should get a descriptive name so that the loop's intent is clear, and the seeding behaviour must stay exactly the same.

For each menu id in `menuIds`, the loop calls `_menuRightsAssociationsSeedingOperations.GetApplicationFeatureMenu(featureId, menuId)` and stores the result in `e`. When that is null, it builds a new `ApplicationFeatureMenusRecord` with `ApplicationFeatureId` and `MenuId` set, reassigns `e` to it, and adds it to `list`. Existing associations are never added. The name `e` says nothing about what it holds, and it reads like an exception or event variable. I'll rename it to `featureMenu`, which matches the method and record type it works with.

This is a pure rename inside the loop body. The null check, the construction, and the `list.Add` all stay as they are, so I'm not changing any logic or restructuring, for example into a LINQ query. Since the variable is block-scoped, nothing outside the loop has to change. Any existing seeding tests should still pass. A test could pin down that only menus missing an association end up in the returned list.